Sending a test message to a web service operation uses its own hand-written HTTP POST, not the SOAP client the rest of the product relies on. The agent management calls have the same duplicate code. This makes two separate transport paths, and they can drift apart in fault handling, error reporting and request setup. The wanted outcome: the operation's send-message goes through the product's standard SOAP client. A SOAP fault, for example a MustUnderstand fault caused by an unknown header, must still come back as a normal response that the user can see. It must also appear in the operation's metrics as a faulted call.

Today `SendMessage` creates an `HttpWebRequest` by hand. It sets the POST method, a UTF-8 text/xml content type and a quoted `SOAPAction` header, writes `request.GetDOM().OuterXml`, and handles a `WebException` that carries a response by reading the 500 body like any other reply. It then loads that body into an `XmlDocument` and wraps it in a `DOMMessage`. None of this is specific to the operation. It repeats work the WsClientFacade `SOAPClient` already does, and the agent client elsewhere repeats it again. I want a single transport path.

I'll build a `SOAPClient` from the address, turned into a `JUrl` through its string form, plus the SOAP action. I open an `HTTPSession`, let the client create the message, set the request's document element as its content node, and return whatever `Call` gives back. I keep the comment about faults arriving with status 500, because the caller still expects a fault as a returned message and not as an exception. I use the facade instead of just tidying the raw request so that headers, encoding and fault handling follow the same rules as the agent client. That client moves to the same facade at the same time and now catches `SOAPBrokerException`. A null `soapAction` used to become an empty quoted header. The agent client also passes null, so the facade probably accepts it, but that needs a check. Transport failures will probably surface as `SOAPBrokerException` and not `WebException`, so callers of `SendMessage` need a look.

One thing to confirm is that setting the whole envelope as the content node does not wrap it in a second envelope. A test should send an envelope with a `mustUnderstand` header the service does not know, and assert that the returned content contains "MustUnderstand". It should also check that the minute-buffer metrics grow by exactly one fault and by one more call than the successful echoes.